Explosions sometimes push or damage things that are not inside the blast radius. The shared collider buffers are reused between explosions and never cleared, so stale colliders from earlier blasts get handled again. Separately, in vehicle-only explosion damage, one vehicle that refuses damage from the attacker stops the whole vehicle pass, so other vehicles in range take no damage and the rigidbody push after the pass is skipped. Each explosion should affect exactly what its own query found, and one refusing vehicle should not shield the others.

Both explosion paths call Physics.OverlapSphereNonAlloc into static buffers, allColliders and vehicleColliders, and then throw away the returned count. They foreach over the whole array. Because the arrays are never cleared, a slot past this call's hit count can still hold a collider from some earlier explosion. Those colliders get pushed, or get vehicle damage, even when they are nowhere near the blast. The null checks already in the loops only skip slots that were never filled. They don't help once the buffer has been used before.

I'll keep the returned count and loop from 0 to count, reading each slot by index. I could clear the arrays before each query, but that costs a pass over the full buffer every time. It would also still rely on the null checks as the only guard. Bounding by count says what is meant and keeps the non-alloc benefit. The existing null checks stay in place.

In ExplodeVehicleDamageOnly, a vehicle whose ShouldTakeDamage(damageSource) is false currently returns from the method. That ends damage for every later vehicle and skips the push that follows the loop. Changing it to continue skips only that vehicle. The comment on the first query goes stale and needs rewording, and so does the one above the return. The multi-collider distance behaviour noted in the existing comment is a separate matter I'm not touching.

A test should do three things. First, fire an explosion that fills the buffer, then a smaller one elsewhere, and check that the first blast's colliders aren't hit again. Second, place a refusing vehicle alongside a normal vehicle in range and check that the normal one still takes damage. Third, check that the push after the loop still runs.